The results button on each generation record row is meant to select the record's product and then restore that job so its results load against the right product. Today the button calls a restore method name that does not match the project's actual restore routine, so records cannot be reopened.

The click handler on the results button first calls SelectGenerationRecordProduct with the product found by FindProductForGenerationContext from the job's product, shop key, platform shop id and shop name. It then calls RestoreGenerationJob(job.JobId, false, job). The routine that actually restores a record, takes (jobId, automatic, knownJob) and attaches the job to its product has a different name. It is currently called OpenGenerationRecordAsync. I am renaming it to RestoreGenerationJobAsync so that its name says what it does and carries the async suffix. The button call has to use that name and pass the same arguments. The false value marks the restore as manual, not automatic. The product-selection step stays the same.

The handler is a plain delegate, so the returned Task is not awaited. The logout button uses an async delegate with await, and it is probably worth checking whether this handler should do the same so that failures surface. Other callers of the old name probably need the same update. A test should click a record's results button and check two things. The matching product should be selected, and the job's results should load. It should also check that the restore still runs when no product is found.